The send-flowers main window uses placeholder local names such as val, val2, val3, val4 and trans2. The same name means different things in different methods, and sometimes different types: val is a Vector3 camera position in one method and a Transform list item in another. That makes the item pooling and scroll logic hard to follow and risky to edit. Give these locals names that say what they hold, such as the item3 transform, the accumulated camera position, the per-row scroll step, pooled and freshly created items, the throwaway measuring copy, and the scroll-view parent. Behaviour must stay exactly the same.

Right now the window code reads like a puzzle. In the setup near the top, trans2 holds the "item3" transform. That transform is used to toggle its "ico_money" child depending on whether the first 99-flower send is free and the VIP level reaches datalist[103].m_VipLevel. In SetTrans, trans2 means something else: the "scroll_view_root" parent, which falls back to m_currentTrans. The reader has to work out from scratch which trans2 they are looking at.

The scroll setup has the same problem. val starts as the draggable camera's local position. Inside the loop over m_showDataList, val2 is a per-iteration step that grows by m_infoScrollViewScale2.y or m_infoScrollViewScale1.y once listHeight passes m_scrollViewMoveHeight, and that step is subtracted from val. The existing comment already says this accumulated value is never applied, because ToBottom does the scrolling. I keep that comment but change its wording to the new name. Calling the variables cameraPos and scrollStep makes the dead accumulation plain to see. I am not removing it here. That would be a separate decision, and this is only a rename.

The message-item method is where the names hurt most. val is a Transform taken from m_canUseTransListHash_row1 or built from m_flowerContent_item1 via val2. val3 is a disposable copy passed to computeMsgLabelNum and then destroyed. val4 is a new two-row item built from m_flowerContent_item2. When rowNum is 2, the one-row item goes back to its pool and val is reassigned to a two-row item. Because the same placeholder covers both the one-row and two-row cases, it is easy to miss that swap.

The new names are itemTrans, newItem, measureItem and newTwoRowItem. With them, the pooling paths explain themselves. One subtle point must survive the rename. A pooled two-row item is not renamed to "flower_content_item_x" + idx, but a newly built one is. I keep that asymmetry exactly as it is, because changing it would change behaviour.

I considered going further, for example extracting a pool helper or deleting the unused cameraPos accumulation. I rejected both, since the goal is a pure rename with identical behaviour. Every renamed identifier is a local, so nothing outside this file can refer to it. The names I pick also must not clash with fields or locals already in scope. The first method has an earlier trans-style local, so I avoid reusing that name. No other file needs to change.

There is no logic change to test directly. The checks that matter are that the project still compiles and that the window still behaves the same. The "ico_money" and "label_free" toggling for the free first send should be unchanged. Items should still be pooled and reused correctly between the row1 and row2 lists, two-row messages should still use the second prefab, and the list should still scroll to the bottom.